The generated serializer partials for the protocol messages, on the SocketSerializer type model, are cluttered with redundant casts. The exact-type guards in the Write methods compare `(object)value.GetType()` against `(object)typeof(...)`. The Read paths wrap null checks, `NoteObject` arguments and extension-data calls in `(object)` or `IExtensible` casts. All of this makes a large, repetitive file hard to read and review. I want these casts gone throughout the serializer partials so the code states its intent plainly. Serialization behaviour must stay the same: the same bytes, the same subtype rejection, and the same round-tripping of unknown fields.

In this file, every `Write` method for the `protocol.C2SFriend*` messages starts with the same guard. It compares `(object)value.GetType()` with `(object)typeof(T)` and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` when the two differ. After that it writes the known fields and finishes with `ProtoWriter.AppendExtensionData`. The guard is there so a derived instance is rejected rather than written as if it were the declared type. That purpose stays. Only the casts around the comparison go.

The casts add nothing useful. Both operands are already `System.Type`. Casting each side to `object` turns the `!=` into a plain reference comparison instead of `Type`'s own inequality operator. For the runtime types that `GetType()` and `typeof` return, that operator should give the same answer as reference comparison. I'm fairly confident of this but will confirm it against the target runtime, because it is the one spot where dropping a cast switches which operator runs. The type arguments passed to `ThrowUnexpectedSubtype` are already uncast here, so only the condition changes in this file.

The same clean-up runs through the other serializer partials. There, `(object)obj == null` becomes `obj == null`, `NoteObject((object)created, reader)` drops its cast, and `AppendExtensionData((IExtensible)value)` relies on an implicit conversion. I could leave the casts as defensive noise, or hide the guard behind a shared helper. A helper would change the shape of many near-identical generated methods for little gain, though. A mechanical removal keeps every method recognisable and easy to compare with its neighbours.

One edge case deserves a check for the null tests in the other partials. `(object)x == null` always compares references, while `x == null` would call a user-defined `operator ==` if a protocol message class declared one. I still need to look over the message classes to make sure none overloads equality. If one did, the create-then-`NoteObject` order in the Read methods could quietly change. The `IExtensible` casts are different: if a message type did not implement the interface, the build would fail, so the compiler covers that. In this file, `value.GetType()` on a null `value` throws either way, so nothing changes there.

Nothing else in these methods should move. The skip-on-zero checks for `user_id`, `inviter_user_id` and `rejection` stay as they are. So do the null-list and null-sub-message checks for `msg`, `player_infos` and `player_info`, and extension data keeps its place after the known fields. The comments describing that behaviour stay accurate. The edit is the same in every method, so I want each Write guard across the file, and in the other partials, to end up in one consistent form rather than a mix of styles.

Tests should pin down that nothing observable changes. Writing an instance of each message type should give the same bytes as before. Writing an instance of a subclass should still throw through `ThrowUnexpectedSubtype`. Zero or default fields should still be omitted and read back as zero. Unknown fields captured on read should reappear on write. A Read over an empty payload should still return a fresh, non-null instance registered via `NoteObject`. A byte-for-byte round-trip test over a sample of these messages is the cheapest way to catch a difference.